When measurements are imported from an XML file, the TRI-KA and TRISEN serial numbers are not zero-padded to four digits per part, so they read like "12-5" instead of "0012-0005". Also, the file stays locked after a failed import. Serials should always appear in the padded form, and the file should be released whether reading succeeds or fails.

Right now the serials are built with string.Format using "{0:D4}-{1:D4}", but the arguments are the elements' Value strings. A string does not take the D4 format, so the raw text goes straight through and there is no padding. If I convert each element with the explicit (int) cast on XElement, as Isc and Uoc are already read with (double), the integer D4 format applies. Non-numeric text then throws a FormatException, and a missing element throws from the cast instead of a NullReferenceException. Both land in the existing catch, which shows MsgErrorReadXMLFile with the file name, so the failure behaviour stays much the same.

The other problem is that xmlreader and textreader are only dealt with on the normal path, so an exception leaves the file open. A finally block that closes both covers every exit. I still need to check that both readers are declared outside the try and are non-null before anything can throw. Otherwise the finally itself would throw. Closing twice, if the success path also closes them, should be harmless. Tests should check that fabrication date 12 and number 5 give "0012-0005", and that a malformed file can be opened again right after the error.